The loader functions in ConnLoadTableMaster (ADM_GroupUser, COM_Company, ADM_User, the PNM_ province, amphur and district loaders, and PNM_Cmb1 through PNM_Cmb6) take their data-access argument, da_Table, with no declared type. The compiler quietly treats it as Object, and a reader cannot see that from the signature. Each of these parameters should carry an explicit type so the intent is plain and implicit-type warnings go away. Callers, the late-bound GetDataset call and run-time behaviour must stay exactly as they are. The summary comment should describe the parameter in the same terms.

Today every loader in ConnLoadTableMaster has the same shape. It tries to Clear the named table in ds_Table, with an empty Catch that swallows the failure on first load when the table does not exist yet. It then sets sqlStr, calls da_Table.GetDataset(ds_Table, sqlStr, tableName) and returns ds_Table. The second parameter is written as "ByVal da_Table" with no As clause. VB treats an untyped parameter as Object, so the GetDataset call is already late-bound. Whatever the caller passes, its GetDataset is resolved at run time.

My problem is that the type is implied, not stated. Anyone reading the signature has to know the language rule to see that da_Table is Object. Depending on the project's warning settings, each of these signatures probably raises an implicit-Object warning that hides more useful ones. The summary comment on ADM_GroupUser reflects this: it explains the late binding by saying the parameter "has no declared type". I want the signature to state its type and the comment to describe it that way.

The code suggests a stronger option: type da_Table as a concrete data-access class, or as an interface exposing GetDataset(DataSet, String, String). That would move mismatches to compile time. But the comment states plainly that any object with a matching GetDataset is accepted. I would have to check every caller and every class they pass before narrowing the type, and that is a behaviour change with real risk. Writing "As Object" exactly matches what the compiler already infers. It changes nothing at run time and leaves the contract unchanged. The project probably still compiles with Option Strict Off, which the late-bound call relies on. Narrowing the type is a separate piece of work.

Because Object is the type already assumed, nothing else should move. Overload resolution stays the same, since there are no competing overloads differing only in this parameter. Positional and named arguments at call sites keep working. Passing Nothing still fails the same way, on the late-bound GetDataset call, outside the Try. The swallowed first-load exception from Tables(...).Clear is untouched. I also want the comment on ADM_GroupUser to say the parameter is typed Object rather than undeclared, keeping the rest of its explanation. The remaining loaders follow the same pattern. I still need to check the rest of the file past PNM_Cmb6 for any other untyped da_Table parameters, so that none is left inconsistent.

Nothing outside this file needs to change. Callers pass the same argument and get the same DataSet back. I'll only confirm that no caller depends on reflection over parameter metadata, though that would be unusual here. The ByVal modifier and the return type both stay as they are.

For testing, the build should produce no implicit-type warnings for these signatures and no new errors. A few loaders should be called twice with a real data-access object. The first call checks the path where the table is missing and the swallowed Clear exception. The second checks that Clear empties old rows before GetDataset refills them. Passing an object without a GetDataset method should still fail at run time, which pins down that the late-bound contract is unchanged.